The Queue web layer should build without the remote print and spooler-server features. Today the queue view models and the QueueController always pull in remote print users, printer validation results and Google, embedded and web API services. Those parts need to be optional so that a build without them compiles cleanly and carries no dead dependencies.

The queue edit view model always exposes a RemotePrintServiceUsers list. The file also defines a validation-result class that holds the matched logical printer, physical RALNOTEC.Models.Printer and ClientServices.SpoolPrinter records. Both belong to the spooler-server feature. I will wrap them in a QUEUE_SPOOLER_SERVERS conditional, the same symbol used in QueueController. A build without the symbol then drops them, along with the controller's Google, embedded and web API services and its Google-queue action. The BrareTra.RALNOTEC.Web.Infrastructure using is probably unused once these go. I will drop it and keep BrareTra.Web.Infrastructure.

I am choosing conditional compilation over deleting the code because the feature must stay available when the symbol is defined. Splitting it into separate files would fragment the view models. Views and AutoMapper profiles that reference RemotePrintServiceUsers or the validation class still need a look, since they would break when the symbol is off. The thing to pin down is that the project compiles with the symbol both defined and undefined. With it undefined, the controller should construct with only the five-service constructor.